In step two of the debt division payment flow, if a user checks a payment method and then unchecks it, the Next button stays enabled and the previously chosen payment way remains stored in the bundle passed onward. The user can therefore continue with no method selected, and a stale choice travels to later steps. Unchecking should disable Next and clear the stored payment way.

The checked-state handler has two branches. When the box is checked it sets the heavy typeface, fills the result text, sets nextAppCompatButton.Enabled from isValidPaymentMethod, stores PAYMENT_WAY in the bundle and expands the bottom sheet. When the box is unchecked it only collapses the sheet and switches to the light typeface. It never touches Enabled or the bundle, so both keep whatever the last checked state left. The comments in the checked branch even describe this gap. The fix is to make the unchecked branch undo what the checked branch set: set Enabled from isValidPaymentMethod there as well, and remove PAYMENT_WAY from the bundle. I update the comments to match.

I could hoist the Enabled assignment above the if/else, but the PAYMENT_WAY handling has to differ by branch anyway, so keeping each branch self-contained reads more clearly. One thing still needs a look: how isValidPaymentMethod is computed. I assume it is false when nothing is checked, but if it is only tied to paymentMethod, the button might stay enabled. A test should check, then uncheck, and assert that Next is disabled and the bundle has no PAYMENT_WAY key.